The generated serializer methods in the TorvoVan partial class are cluttered with redundant casts to object. They appear in every null check on the target instance in the Read paths, and in every exact-type check in the Write paths. The same pattern repeats across all the message types and across several files. This makes the code hard to read and review, and it hides the actual logic behind noise. I want these checks written plainly, with exactly the same behaviour as today. Existing messages must serialize and deserialize byte-for-byte as before.

Each Read method here works the same way. It loops over field numbers. Before assigning a field, and again after the loop, it checks whether obj is null. If it is, it creates a fresh instance and registers it with ProtoReader.NoteObject. Each Write method first makes sure the runtime type is exactly the declared type. If it is not, it calls TypeModel.ThrowUnexpectedSubtype, so a subclass is rejected rather than partially written. Today both kinds of check go through explicit object casts. The null checks read `(object)obj == null`. The type checks cast obj to object before calling GetType, then cast the result to object again before comparing it with typeof.

The casts exist to force reference comparison, which avoids any user-defined operator. For the type check, Type's own != operator on runtime types gives the same answer as reference inequality. Writing `obj.GetType() != typeof(X)` therefore keeps the same result. Calling GetType through the object cast or directly on obj calls the same method. For the null checks, `obj == null` binds to reference equality unless the sylefen message class declares its own == operator. That is the one thing I need to confirm before dropping the cast. These look like plain data classes, so they probably do not declare one. I still have to check TSetItem, TShotSkill, TSingleItem, TSingleModeInfo, TSkill and TSwitchInfo, and any other type whose methods get the same treatment. If any type overloads ==, I keep the cast for that type.

I considered collapsing the repeated null-then-create blocks into a helper, or hoisting a single creation to the top of each Read. I am not doing either. Creation is deliberately lazy, and each block pairs the new instance with a NoteObject call at that exact point. The comment in the TSetItem reader says the new instance is registered with the reader right after creation. Moving or merging those blocks could change when the object gets noted, which matters for reference tracking. So I only change the form of each comparison and leave the structure and order untouched.

The edge cases are mostly unchanged. A null obj passed to Write already throws a NullReferenceException when GetType is called, with or without the cast, and that stays as it is. An empty message still reaches the trailing null check and returns a fresh instance, never null, as the comment there says. A subclass instance still fails the exact-type test and reaches ThrowUnexpectedSubtype, which receives the same runtime type.

The same cleanup has to cover every sibling file of this partial class, because they repeat the same pattern in different surface forms. Some use the doubled cast, some cast only obj before calling GetType, some cast both the GetType result and typeof, and one stores obj in a local val first. The SpecialAction writers do this. There the local can go away entirely and obj can be used directly. I will go through all of them so the generated code reads consistently.

Tests should pin the behaviour that must not move. For each affected type, writing then reading should reproduce the object, and the bytes should be identical to what the current code produces. That includes skillID on TShotSkill, which is written even when it is zero. Reading an empty buffer with no target should return a new non-null instance. Writing an instance of a derived type should still throw through ThrowUnexpectedSubtype. Reading into a supplied existing instance should fill that instance instead of replacing it.